The test helper that drives a dialog through timed steps (Run) never disposes the forms those dialogs open, and the callers never dispose them either. They are left to the finalizer, which stalls Mono's shutdown at the end of the test run. After each Run, the dialogs it opened should be cleaned up so the test process exits promptly.

Run opens a form and starts a WinForms timer. Every 100 ms the timer checks the open forms and either closes one of them and returns, or tries the next step, until all steps pass or 20 seconds run out. In its finally block it only stops and disposes the timer. Any form the dialog raised stays alive until the finalizer gets to it, and under Mono that holds up shutdown. I can't dispose only what is still open at the end, because forms that have already closed have dropped out of Application.OpenForms. So on each tick I'll record every open form in a HashSet, which avoids counting the same form twice.

In the finally block I'll dispose only the recorded forms that are Modal or no longer Visible. That rule protects a visible non-modal form the caller may still own, such as a console the surrounding helper disposes itself. A test should show that Run still asserts on its step count, and that the suite exits without hanging.